Offline mode has no shoot to fall back on unless something has already been stored for the user. The shoots list loads fresh data from the server but never keeps any of it locally, so a user who opens the app later without a connection may find nothing to work with. Whenever the list loads successfully, the shoot the user is most likely to need, meaning the one under way or else the next upcoming one, should be stored on the device. It should be stored under the same key the offline code reads, so it is there when the network is not.

Today the shoots view model asks the shoot service for the list, builds the sections, and assigns Items. Past shoots go into the game card section in descending date order. Nothing is persisted. The offline caching service reads the latest shoot from the event database keyed by the user id. So unless another path has already written that record, the offline service has nothing to read. The other write paths also disagreed about the key. One of them wrote the note-sync result back under the shoot id. That is being corrected so that everything uses the user id, which is the key LookForLatestShootAsync reads. My new write has to follow the same convention.

I'll inject IEventDatabaseService and IAuthenticationService into the constructor and add a private step that runs right after Items is assigned, inside the existing try block. That way a database failure is handled by the same catch as a load failure. To pick the shoot, I take every shoot whose TimeStatus is not Past and choose the earliest by date. The one in progress naturally sorts before future ones, so this gives "current, else next" without special-casing. I serialize it with JsonConvert into an EventData whose Id is UserDetails.UserId. I could just insert, but repeated loads would then collide on the same id. The service exposes UpdateAsync returning a row count, so I try an update first and insert only when it touches zero rows. That is simpler than querying before writing.

There are edge cases to cover. If there is no non-past shoot, or UserDetails or UserId is null (a signed-out or half-initialised session), I return without writing. I don't want to store an orphaned row or throw. The reload message subscription calls the same load method, so the cache also refreshes after a shoot screen closes. That fits, since edits made there should reach the offline copy. If every shoot is past, any stale record stays as it is. That seems acceptable for now, but it is worth noting.

DI registration should resolve the new dependencies automatically, though any test fakes or manual constructions of this view model will need the extra arguments. Tests should pin down a few things. A mixed list caches the earliest non-past shoot under the user id. An existing record is updated, and a record is inserted only when the update returns zero. No write happens without a user id or an eligible shoot.